When a readiness check runs against an Azure or Google Cloud Storage destination, the stored message reports the destination's domain and user count under the "getting destination data" text. It should use the destination success text, as the Amazon destination already does. Only Amazon is covered by a test today, so all three storage destinations should be checked.

The Azure and Google Cloud Storage domain-items collectors both override FormatResultMessage. They pick MigrationReadinessTests.SourceData_Success when _platformType is Source and otherwise fall back to Text_GettingDestinationData, formatting in the domain and the user count either way. So on the destination side, the message that goes out once the users have been read is the progress text rather than a result. I am switching the destination branch in both collectors to DestinationData_Success and updating their comments. The domain and user count arguments stay as they are, so the format placeholders in that resource string probably line up, though I should confirm that.

The existing test only covers AmazonStorage, which is why these two collectors slipped through. Rather than copying the Fact, I am turning it into a Theory with InlineData for AmazonStorage, AzureStorage and GoogleCloudStorage. The configuration's MigrationPlatformImport comes from the parameter, and the collector is still built through DomainItemsCollectorFactory for PlatformType.Destination. The storage itself is never reached. For each destination the test should assert that the stored message matches DestinationData_Success formatted with the domain and the user count.